When a book is used for the first time and the StudyHistory, Options or StudySchedule table has to be created, the database connection stays open afterwards. The file should be released once the table exists, so that later opens, copies or saves of the database on that first run are not held up.

Each of these loaders opens db1 and checks whether its table exists. When the table is missing, it runs the create statement and then leaves the branch with db1 still open. The other branch reads existing rows, and I expect it closes the connection when it is done, which I still need to confirm. So the leak only happens on a fresh database, which is exactly when nobody notices it. That connection probably keeps a handle on ExtraValue.mdb, and the handle can get in the way of later work on the file in the same session, such as copying it into the USB zip.

The smallest fix is to close db1 right after the create, matching how the read path ends. Wrapping everything in using or try/finally would also cover exceptions, but that restructures every loader, so I am leaving it for now. The Favorite and Memorize creators elsewhere have the same gap and need the same close. A test should start from a database missing these tables, trigger the loaders, and then check that the file can be opened again or copied in that same run.